In a LAN game, the joined player sees the host's chat lines only if the info panel has already been opened on the joined side, because the panel starts listening only when it is created. The joined side should show the host's lines from the scene's start, and a test should check this.

The LAN test already has the joined player, b, send a line with Return, type into InfoInputBox/InputField, and Return again. It then waits for "[玩家2]: 你好" in the host's UI_TextInfo text. Nothing tests the other direction. On the joined side the UI_InfoPanel is probably created only later, on demand, so a line from the host that arrives before then is never heard. The fix I want is to build the panel in the scene setup, right after the InfoInputBox, so it listens as soon as the canvas exists. That beats buffering messages somewhere else and replaying them once the panel opens.

The test needs the host, a, to send "大家好" first, before b has typed anything. Then b must show "[玩家1]: 大家好". Sending it before b's own line keeps the case honest, because b's own input cannot have been what created the panel. I should check that creating the panel early does not clash with any later code that creates it again, which could make a second listener.